The menu tests in this suite don't open the main menu the way a player does. They push the menu form straight onto the form stack, so nothing checks that the game screen's first soft key opens it. The test for quitting from the game menu, which must leave an interrupt save that can be continued, is also still skipped. I want these tests to drive the real key path and that quit test to run.

Right now a private `Menu()` helper pushes `new SubForm(2)` onto `FormManager` directly and then waits one tick. The save, quit and failed-save tests all call it. That means they test the menu's contents but not how the menu is reached from `GameForm`. A broken soft-key binding would pass unnoticed. It also skips whatever `GameForm` does when it hands control to the menu, and that probably matters for the quit path. `QuitFromTheGameMenuMakesTheInterruptSaveThatContinues` is marked skip with the note that it waits for `GameForm.Finish` to make the interrupt save. I believe that behaviour is in place now, but I still need to confirm it, and I can only trust that test if the menu is opened from the game form itself.

So I'll remove the helper and have each test press `soft1` on the game screen instead. I'd rather not keep a thinner helper that only wraps the keypress, because the extra wait it had no longer fits once the real key path is used. In the save test this gives two `soft1` presses in a row: the first opens the menu and the second picks save. I'll then lift the skip on the quit test. The tests should pin down that the menu appears after the soft key, that saving shows "游戏保存完毕", and that a missing record file shows "保存失败". They should also check that quitting shows "结束游戏" and leaves an interrupt save that a later continue restores, including the stored `lngs[0]`.